The shared constants and keys (coin amounts, data keys) sit in a namespace under the old studio name, RENNEZA_COMMON. The project now lives under DRARITECGLOBAL_COMMON, and every script should use that namespace. The coin purchase callback must keep crediting the same coin-pack amounts to the player's saved coins after the rename.

The purchase notifier imports RENNEZA_COMMON. When a coin purchase completes, it reads "Save_Coin" and adds either Common.MONEY_RIGHT or Common.MONEY_LEFT, depending on whether payType is BUY_COINS_RIGHT_3 or BUY_COINS_LEFT_3. It saves the total and refreshes the lobby. Those constants now live in DRARITECGLOBAL_COMMON.Common, with MONEY_LEFT at 5000 and MONEY_RIGHT at 10000. So the old using directive and the fully qualified references have to move. I considered a namespace alias that keeps the old name working, but that would leave two names for the same thing. Renaming the directive and the qualified references directly is cleaner.

The same swap is needed in every other file that imports the old namespace, such as the lobby panel's DataKey.Level lookup. It is also needed in the item-reveal panel and any other scripts, which still need a look. A test should check that buying each coin pack adds 10000 coins for the right pack and 5000 for the left pack to Save_Coin.